The video elementary-stream reader is hard to follow. In the sequence-reading method, a local timestamp variable has the same name as the class's own PTS member, so the member can only be reached through "this" and it is easy to mix the two up. A single-letter variable means "number of pictures read" in one method and "number of B-frames to drop" in another. Please give these locals clear names so the logic can be reviewed and maintained safely. Behaviour must stay exactly the same, and nothing outside this class should need to change.

Read() loops over PES packets. It first reads the sequence header and takes its timestamp into a local called PTS. It checks that timestamp against lastPtsCycles and then sets the member with this.PTS = PTS. It then reads pictures into the pictures array using a counter p, validates temporal references and timing, and finally uses p to stamp each picture and compute nextPtsCycles. RemoveTrailingBFrames() declares its own p, set from pictures[0].TemporalReference. That p is how many times a picture is rotated out to the end, how much PictureNum shrinks, and how far temporal references are patched back.

There are two causes of confusion. The local PTS shadows the member of the same name, so a reader has to spot the "this." to tell the stored stream timestamp apart from the one just read for this sequence. The name p says nothing: in Read() it counts pictures, and in RemoveTrailingBFrames() it is a count of leading B-frames. Neither is a logic bug, but both make the validation and timestamp code harder to reason about than it should be.

I'll rename the locals and leave the structure alone. The timestamp local becomes sequencePts, because it is the PTS that comes with the sequence header. The counter in Read() becomes pictureCount. The one in RemoveTrailingBFrames() becomes bFrameCount. I could split Read() into smaller methods, or write straight into the member and drop the local, but either would change control flow or the point at which this.PTS is set. Right now the member is written only when a timestamp is present, while the near-equality check against lastPtsCycles uses the local. A pure rename keeps every condition, including the unparenthesised mix of && and || in the validity check, exactly as it is.

A few details need care. pictureCount is declared at method scope and is still read after the outer while loop, in the PTS stamping loop and in nextPtsCycles, so it has to stay declared there. The post-increment inside pictures[pictureCount++].PTS must stay in that exact place, because Read, Length and PTS all index the same slot before the counter moves on. The bound check against maxPicturesPerSequence - 1 and the test that a temporal reference is at least the count must keep the same comparisons. In the assignment this.PTS = sequencePts, the "this." is no longer needed, but I'll keep it so the assignment plainly reads as the member being set.

Nothing outside these two methods should be touched. All three names are method locals, so callers and the public surface are unaffected. The only thing to check is that no other local or parameter in either method already uses the new names. The local PTS should no longer shadow the member.

Because this is meant to change no behaviour, the useful check is that output stays byte-for-byte the same. For a stream with closed and open GOPs, a test should pin the per-picture PTS values, sequence.PictureNum, PtsOffset, nextPtsCycles and sequenceLength after Read(), and the reordered pictures, the reduced length and the patched temporal references after RemoveTrailingBFrames(). It should also cover a sequence whose first picture is not an I-frame and one that hits the picture limit, so the paths that skip or reject a sequence still do so.